On the loans audit screen, picking a supplier from the supplier picker does not fill both supplier boxes. The name box and the code box next to it should both show the chosen supplier. The query should then list only that supplier's loans. As it is, the filter by supplier cannot be trusted, so an auditor may see or miss the wrong loans.

The lookup for RecordType.Vend currently shares its SQL with T_TransCompany_Info and T_TransCompany_Info_quote. That query returns only Code and Name. On Frm_LoansAudit, the picker bound to combox_PC_VENNAME probably fills its boxes by matching result columns to field names such as PC_VENCODE and PC_VENNAME. With only Code and Name coming back, TextBox_PC_VENCODE is probably left empty, and btn_Query_ItemClick then filters on nothing or on the wrong thing.

I want to leave the shared transport-company case alone, because other screens use it. So I will give Vend its own case. It keeps the same WHERE and ORDER BY, but also aliases Company_Code as PC_VENCODE and Company_Short as PC_VENNAME. Other screens that use Vend still need a look to check that the extra columns do them no harm.

For the test, I dispatch two outsourced trucks to different suppliers and give one of them the supplier name 顺达运输. I look up V001 and check that the name box shows 顺达运输 and the code box shows V001. After querying, the dts list must contain the matching PC_NO and must not contain the other supplier's PC_NO.